Settings read from and written to the program's INI file lose any character that the system's ANSI code page cannot represent, so such values come back altered. Every character should survive a save and reload, whatever the machine's code page.

Right now the INI module declares GetPrivateProfileString and WritePrivateProfileString against the "A" entry points in kernel32. Its own comment notes the consequence: strings pass through ANSI conversion, so anything outside the system code page is mangled on a round trip. GetFromINI, and whatever writes settings, rely on these declarations. The fault is in the calls themselves, not in the section or key handling.

I am dropping the ANSI declarations from the module instead of keeping them in place. With them gone, any code that still reaches the "A" versions stops compiling and cannot go on quietly losing characters. GetFromINI, its buffer handling with sTemp and i, and the writer still need checking so they read and write through a Unicode-capable path. I also need to check the encoding of existing INI files, so values already saved stay readable. A test should write a value holding characters outside a typical code page, read it back through GetFromINI, and expect it unchanged. It should also confirm that a missing key still returns sDefault.